When verification and save of customer info runs because of a tab change or a return/close, the navigation-link-clicked flag comes back set to true even when no navigation link was clicked. Later logic then acts as if a link was clicked. After verification the flag should hold the same value it had before.

Right now, when gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is true, the code clears BraneNo.gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo, and then sets the flag to true no matter what it was. Clearing it probably keeps VerifyAndSaveCustomerInfo from taking a navigation-specific path. Setting it back unconditionally is the bug: if the block ran only for a tab change or a return/close, the flag ends up true and leaks into later checks, such as the gblnVerifySTCalOnTabChange branch after it and probably other readers of this global.

The fix is to store the flag in a local before clearing it and put that stored value back after the call. I prefer this to setting the flag to true only in some branches, because it keeps the current behaviour whenever a link really was clicked and changes nothing else. If VerifyAndSaveCustomerInfo throws, the flag stays false, as it does today. It is worth checking whether that method writes gblnIsNaviLinkClicked itself, since restoring the saved value would overwrite that write. A test should enter this block with the flag false, through a tab change or return/close, and confirm it is still false afterwards. A second case should confirm the flag stays true when a link was clicked.